The test server's request handler is given both the request and the request body, but no test handler uses the body. Tests read the recorded Body field afterwards instead. Callers have to write an unused parameter in every lambda. The handler should take only the request, which keeps the test setup simpler.

In TestServer, the listener loop records Method, ContentType and Body on the server instance. It reads Body from the request's input stream. It then calls Handle with the request and that body string, and writes the returned status and answer to the response. Every handler assignment I can find ignores the second argument. One returns a fixed answer, one echoes the HTTP method, and one returns a 500. Assertions about what was sent go through the public Body field. The body parameter is noise that every lambda has to repeat.

I am narrowing the delegate from a two-argument Func to one taking only the HttpListenerRequest. The default handler and the call site change to match. The body still has to be read before the handler runs, because the Body field depends on it. The request stream is consumed at that point anyway, so a handler could not reread it. Each test that assigns Handle needs its lambda reduced to one parameter. Other assignments still need a look so nothing keeps the old shape. The existing GET-answer and 500-returns-null tests already cover the behaviour.